Several methods in this battle UI class name their boolean parameter `boo`. The name says nothing about what the flag means, so readers must dig into each body to learn it. Give each of these parameters a name that states its meaning, with no change in behaviour.

Right now `setEnble`, `setStarLight` and `SetActive` each take a bool named `boo`. In `setEnble` it is stored in `this.enble`, and when false it also hides the object. In `setStarLight` it picks which of the two children is visible: "star1" is shown when the flag is false, "star2" when it is true. In `SetActive` it is passed to both `gameObject` and `secondBarObject`. I'll name the parameters `enable`, `isLit` and `active` to match those roles. This is a pure rename, so the only work is to update every use inside each body and keep the negation in `setStarLight` where it is.

I'm leaving the misspelled `setEnble` method and the `enble` field alone. Those are member names that callers elsewhere probably rely on, and renaming them goes beyond this cleanup. Parameter names in C# can affect callers that use named arguments, so I still need to check that no caller passes `boo:` by name. Beyond that, behaviour stays the same, and any existing tests should pass without changes.